The test suites for the game each carry their own private helper for "play frames until something is true, then assert it". These helpers differ in step size, in how they count time and in what they assert. Other tests loop with `while` on an app state and no limit, so a stuck state makes the run hang instead of fail. I want one shared, bounded way for every suite to wait on a condition. A wait that never succeeds should fail with an assertion inside a stated time, and every test should behave the same way while it waits.

In ChaseTests the private static `Until(Func<bool>, float)` loops while `i < seconds / HostGame.FrameTime` and the condition is false. Each pass calls `Engine.Frame(HostGame.FrameTime)`, and at the end it asserts the condition. ShowdownAndRewardTests has a `WaitFor` that counts a float `t` upward by `FrameTime` and calls `HostGame.Wait(FrameTime)` on each step. ConflictMachineTests has a `WaitFor(AppState)` that waits in 0.5-second steps for at most 120 passes and then asserts equality. StartAndAudioTests has bare `while` loops on `CurrentAppState` with no upper limit. The helpers are duplicated and do not agree with each other, and some of these waits can run forever.

The ChaseTests version is the cleanest of them. It counts frames with an integer, so float drift does not change how many frames run. It also checks the condition on every frame and not every half second. I am moving that version into the shared `TestGame` class as a public `Until`, with the same body. Every call site takes an explicit seconds value. Where `HostGame.Wait` would have stepped one frame at a time, calling `Engine.Frame` directly does the same thing. The ConflictMachine waits become lambdas over `CurrentAppState` with a 60-second bound. That is the same total time as the old 120 steps of 0.5 seconds, but the state is now checked every frame. Once the private helper is gone, ChaseTests no longer needs `using System`.

In ChaseTests every `Until` call becomes `TestGame.Until`, with the same condition and timeout as before. The other suites need the same edit. In StartAndAudioTests, the wait for the app to leave Game becomes `TestGame.Until` with a 10-second bound. The loading-bar loop has to record a fill value on every frame, so it cannot use a plain predicate. That one gets its own frame cap of 60 seconds and an explicit assert that Loading ended. `HostGame.Wait` should work out its frame count once before the loop rather than on every pass.

Side effects inside a condition still have to work. `ReachShowdown` resets `AmmoCount` on every check, and because `Until` evaluates the condition once per frame plus once at the end, that reset still happens each frame. A condition that is already true runs no frames at all. The real test of this change is that every suite still passes, and that a condition that never becomes true fails the assertion instead of hanging.